Back, No, Close and Resume buttons that also react to the Escape key navigate more than once. One Escape press on the Quit popup seems to fire the return to Home twice. A quick second press can also send the user straight back into a popup they just left. Each Escape press, or each click on these buttons, should cause exactly one page change. Presses that come too soon after the last one should be ignored.

Right now the menu scene wires each of these buttons twice: an explicit click callback such as UIServerNix.main.ShowPage("Home") and an EscapeButton component. The same happens for Pause's Resume and the Facebook popup's Close in other scenes. My guess is that EscapeButton already knows how to return from its popup, since it has myPopup. If so, Escape or a click runs both the hard-coded ShowPage and EscapeButton's own logic, and ShowPage is logged twice per press. Fast repeated Escapes then get interleaved with page animations. The hard-coded targets also repeat knowledge that the page setup in Ui.Pages already holds.

I plan to drop the explicit callbacks, passing no callback to Ui.Button, or null where a label follows, and let EscapeButton own the navigation. It will also need to ignore a press that arrives within about half a second of the last one. The part inside EscapeButton is not written yet and needs checking. The other option, keeping the callbacks and stripping behaviour out of EscapeButton, would keep the same targets scattered across every scene. The page-switch test that clicks ButtonBack should call ShowPage Home directly, so that it stays about animation queuing. The Escape test should check three things: repeated Escapes alternate Quit and Home, a second Escape after 0.2 seconds is ignored, and "ShowPage : Home" appears exactly three times. The "?Settings" entry in the DialogMessage pages string is probably tied to the old double path, but that still needs a look.